The UI device selector provider can't have its members split across several source files. Its UI-only members, such as the device parameter tree-list and group-info lookups, need to live in a separate file. The element selector's callers also need to reach those lookups through the UI provider interface.

Today DeviceSelectorProvider in AutoGRAPHShell.UI.Classes.ModuleProviders is an ordinary class. It derives from the shell's DeviceSelectorProvider and implements both the UI and the non-UI IDeviceSelectorProvider interfaces. I want to move some of its members into their own source file. Making the class partial is the smallest step that allows that. It changes nothing in the type's public shape, its base class, its interfaces or its internal constructor. The other way would be a separate helper or extender class, but that would need its own access to the shell and the installed module. A partial class keeps everything on the one type that already implements the interface.

The element selector callers change too. They currently call GetDevPrmsGroupInfoArray and GetDevPrmTreeListNodes directly on AutoGraphShell.DeviceSelector. I will cast to AGInterfaces.UI.ModuleProviders.IDeviceSelectorProvider at each call site so the UI interface is named explicitly. A check should confirm that the project builds and that the column edit, alignment and add-column dialogs still get the same group arrays as before.